In the by-string colorization strategy, the names are misleading. The helper that decides whether east-west color indexing is used is called "AnyStringIsEast". It actually returns true only when every string info has a solution other than Empty, and false for an empty list. Local and parameter names are also vague ("sci", "infosFromJsons"). I'd like these names to say what the code does, with no change in behavior, so the east-west switch is not misread the next time someone touches it.

Today `Init` sets `_useEWIndexes` from `AnyStringIsEast`. The method returns false for an empty list and returns false as soon as `_moduleStrategy.GetSolutionAllModules(si)` yields `SolutionType.Empty` for any info. So it is an "all have a solution" check, not an "any is east" check. The existing comment already says this. The old name suggests a direction test that never happens and pushes a reader toward the wrong mental model. `EachStringFacesOneWay` states the real condition: each string's modules resolve to a single solution. I'll also rename the parameter `infosFromJsons` to `infos`, since nothing here ties it to JSON. The loop local `sci` in `CollectStringColors` becomes `info`, which matches how the caller iterates the collected results.

This is a rename only. The empty-list early return, the `Empty` comparison, the order of `SetModules` after `MappingStrings` is filled, and the progress stepping all stay as they are. The method is private, so only `Init` calls it. The Ukrainian doc comment above it describes the same all-strings condition and can stay. The same cleanup is being done in neighbouring files, where names like `modules`, `ents` and `_doc` become `moduleStrategy`, `moduleIds`/`rackModules` and `_config`. No new tests are needed. Any existing test of `UseEWIndexes` should still show that it is false for an empty list or when any info's solution is Empty, and true otherwise.